The audio input component has three problems. Reading from an assigned audio clip miscounts samples whenever playback wraps, because the wrap is measured against the microphone loop length instead of the clip's own length. When the microphone is already recording, the component can take the clip path instead of staying on the microphone. And the frame-processing worker can keep ticking after shutdown is requested. Sample counts should be correct for clips of any length, and shutdown should be prompt.

In the clip-reading path, when `mPreviousReadPos > mCurrentReadPos` the code adds `mTotalSamplesForRecordDuration - mPreviousReadPos` and then `mCurrentReadPos`. That constant is the microphone loop length. For a clip whose length differs, `mSamplesReady` gains the wrong amount on every wrap: too many samples if the clip is shorter, too few if longer. The length that matters is where `timeSamples` actually wraps, which is `mAudioSource.clip.samples`, so I'll use that (cast to uint) and fix the comment to match. The startup branch only chooses `listenMicrophone()` when there is no clip. If `Microphone.IsRecording(mMicDeviceName)` is already true, the clip on the source is probably the microphone's looping clip, and treating it as a file would read it with the wrong rule. I'll add that check as an alternative condition.

In `process_frames`, the inner loop forces at least one tick per wake and then runs while `num_remaining > 0`, ignoring errors. If the engine keeps reporting remaining frames, clearing `mProcessThreadRunning` does nothing until the queue drains. Adding the flag to the inner condition lets the worker exit between ticks. The flag is read without locking, so whether it is declared volatile or otherwise made visible across threads still needs a look. Tests should cover a clip shorter and a clip longer than the record duration, with wraps counted exactly, the mic-already-recording startup case, and the worker stopping mid-backlog when shutdown is requested.